The sales search and the analytic report don't cover cancelled trips in their tests. After a sale is cancelled, whether by refund or by balance in favour, someone reading the sales search needs to see that it is cancelled. They also need to see how the refund was divided between the supplier and RA, and what amount still counts as paid. The analytic report should still list a cancelled capture in its period and mark it as cancelled. Today no test checks any of this, so a regression could hide cancellations from staff. The wanted outcome is tests that pin these behaviours down.

The current J28 test sets up a few sales for two sellers and two clients. It checks that BuscarVentas returns the right folios for seller, client and date filters, and that an empty filter returns a superset of them. J30 builds an operator purchase and checks one report row's subtotal, total, paid and pending amounts. It then checks that RepRow.ObtenerLista with supplier 0 contains both captures by their Ds. Neither test touches cancellation, even though the result tuples seem to carry fields like cancelada, cantidadProveedor and cantidadRA, and the report rows a Cancelada flag. Those paths are what users rely on after a trip falls through, so they need coverage.

For J28 I want to cancel sale c the way the cancellation flow does. That means calling GuardarDatos.CancelarCapturaDevolucion with the seller's user id, the client's matricula as an int, a reason and -300m. Then GuardarDevolucion records 250m for the supplier and 50m for RA. Searching by the client name with Igual("T5", cli2.Nombre) should return exactly one result, and Assert.Single enforces that. I'll assert all four values as one tuple: true, 250m, 50m, and 200m as cantidadPagada. That way a failure shows every value at once. The 200m figure depends on how the paid amount is derived from c's payments and the refund. I need to check the earlier setup and the query to be sure that value is right and not just whatever the code happens to produce. I'll also add a short comment saying the 300 comes back in cash, split 250/50.

For J30 the other cancellation path matters: balance in favour. I'll cancel `otro` through CancelarCapturaSaldoFavor with 500m and a reason, using CapturasTests.Vendedor's user id and otro's client matricula. I'll keep the full rows from ObtenerLista instead of projecting to Ds, so I can assert that c appears uncancelled and otro appears cancelled. This also confirms that cancelled captures are not dropped from the period listing. I'll do the cancellation after the per-operator assertions so the existing totals stay as they are.

The test names should describe the new coverage. J28 becomes ...ConSusTotalesYCanceladas, and J30 becomes ...SumaImpuestosYMarcaCanceladas. No production code changes are planned. If the assertions fail, that exposes a real gap in the queries, and I would look into it separately.